The race tests check "a settled race pays once and takes no more" in a unit-style test that ends the race with bare AbortRace calls, not the way a real race ends. That guarantee should be tested where a race ends through the scene's own end flow.

Today the scoring test in RaceTests does more than score. After checking Gold, Points and PointsWithBonus, it calls DataModel.RaceManager.AbortRace twice and then AddDistance(5) and RegisterNearMiss(2) on the finished race. It asserts that PlayerInfo.Gold rose by exactly r.Gold and that Distance and NearMissMoney stay at 10 and 86. That ends the race by calling the manager directly, while RaceEndTests already has a "a later end of any kind pays nothing more" step driven by the scene: HideAndShowFinishWindow, then GameOverTimeOut, then a new race.

So I drop the settlement block here and keep this test to scoring. In RaceEndTests I add the late AddDistance and RegisterNearMiss calls after those repeated ends, before its existing check that Gold is 5000 plus the race's gold. That check then covers double payment and late input on a race the scene has already ended. RaceScene.Build changes with it, so it now starts through StartRaceButton and the loading scene.